The accounting export tests only exercise the Golden export from its dialog. The ContaPlus 2009 export has no coverage, even though it writes files that customers import into their bookkeeping and marks invoices as booked. No screen in the program calls it, so nothing would notice if it broke. I want a test that runs the ContaPlus 2009 export on one sales invoice from the personal test database. It should confirm that a journal file is written with that invoice's entry, and that the invoice ends up flagged as posted (Contabilizado).

The test class covers the 066 NEGExportarContabilidad exports against the BaseDatosPersonal fixture. Today it only drives the Golden export through the 054 frmNombreEmpresa dialog, checking the message windows and the Contabilizado column of FaVenta. The ContaPlus 2009 path, SPContaPlus2009Release07.ExportarAContaplus2009, takes a DataTable of invoice rows, writes the ContaPlus files to the company's configured folder and marks the invoices. No form builds that table for it, so I can't reach it the way the Golden test does. I have to hand it the rows myself.

I build the table with a query over FaVenta joined to CliAnexo and TipIva, aliasing columns to the names the exporter probably reads: Cliente, Razon Social, CIF, domicilio, CCCliente, CCVentas and CCVenta, DesCCVentas, CCIVAVenta, Total Factura, BaseImponible, IVA €, IRPFEur, TipoIVA and ValorReal. I still need to check each alias against what the exporter indexes, because a misspelled column would only fail at runtime. Constants fill in what the fixture has no source for: the VAT ledger account, the sales description, and zero IRPF. I filter on idFaVenta 3 so the test touches a single invoice and doesn't collide with the Golden tests, which use other ids.

The output folder comes from CfgEmpresa.DirRutaConta. I point it at a fresh temp folder with a timestamp in its name, so earlier runs can't leave a stale diary file that Single() would trip over. The export may show message boxes, so I run it through EnHiloUI like the other tests do. I locate the journal with the SPConta2009_Diario prefix and don't assume a full filename, since the exporter probably appends a date or counter. I should also confirm the exporter creates the folder if it is missing, otherwise I need to create it first.

The test should pin down three things. The journal contains the customer ledger account 43000001, which shows the CCCliente column flowed through. It contains FV-0003, the invoice's official number. And FaVenta row 3 reads back as Contabilizado true. These are the behaviours a customer relies on. I deliberately avoid asserting the exact fixed-width layout, which would be brittle. I also update the class summary to say the tests now cover ContaPlus 2009 and that no screen calls it.